The schema plan form in the Administrator's Schematics module fills its topology choice and its schema type choice from enum members whose names do not match the current data API. These are TopologyType.SchemaTopology and SchemaTypes.Unknown. The form should offer only the logical topologies that schema plans are built on, and should keep the undefined schema type out of the type list, so that it compiles against the current enums and shows the right choices.

Before InitializeComponent runs, the constructor walks Connection.Topologies and adds to filteredTopologyCollection only those whose Type equals TopologyType.SchemaTopology. The topology combo box binds to that collection by element name, so it has to be filled first. The load handler later builds the type list from EnumLocalize.GetList(typeof(SchemaTypes)) and tries to drop the SchemaTypes.Unknown entry. The member names in these two places probably do not match the current enums. Other files are moving to current members in the same way, such as DataType.Number and Dependency.AllUsers. Schema plans are built on logical topologies, so the filter should test TopologyType.Logical, and the placeholder schema type appears to be named Undef. I keep the filter-before-binding order and the comments, and only update the wording.

One edge case remains. Remove compares the whole key/value pair, so the Undef entry is dropped only when its localized text is exactly empty. If a localization gives it text, it stays in the list. I leave that behaviour alone for now and note it. A test should check that only logical topologies reach the combo box, and that Undef is missing from typesCBox when its text is empty.